LordHouseName in the Horoscope panchanga code returns the wrong sign for every planet except the Sun. Every planet gets the sign of the first position, so Moon, Mars, Mercury and the rest all report the Sun's sign. Each planet should get the sign from its own position. Also, SwephHouseSystem (set to 'P' by the constructor) needs to be reachable from other code in the same assembly so it can be read or adjusted there.

Right now LordHouseName switches on the PlanetName but sets tempPosition to 0 in every case. It then returns HousePositionList[0].ToZodiacHouse().ZodiacValue, so every planet gets the first entry's sign. The comment above the switch even says so. The PlanetName enum numbers its bodies Sun 0 through Lagna 9, "in the order of Horoscope.PositionList". So the intended mapping is one index per body. I am keeping the explicit switch and putting the right index in each case: Moon 1, Mars 2, up to Lagna 9. I could just cast the enum to int, but the switch keeps the mapping visible and leaves any future enum value at the default of 0 rather than indexing past the list. That default is still a silent fallback to the Sun, which is worth keeping in mind. I also need to check that HousePositionList really follows the same order and holds ten entries, because the enum comment names PositionList, not HousePositionList. I am dropping the misleading comment.

Separately, SwephHouseSystem is currently a private auto-property. I am making it internal so other code in this assembly, probably the transit and ephemeris helpers, can see which house system the Horoscope uses. Cusps stays private. A test should build a chart whose planets sit in distinct signs and assert that LordHouseName returns the expected sign for each of the ten bodies, including Rahu, Ketu and Lagna.